Errors that Noah shows to the user are not counted in our usage data, so we cannot see which error numbers people actually hit. Each error number shown should be logged as its own feature in the usage statistics, so the most common failures stand out.

The data collector already has static entry points like ExceptionLogEx and SystemInfLog. Each one takes the shared session-independent mutex, builds an InternalUsage EQATECLog and logs through it. The text layer in the common utility code now has an ErrorLogCallback delegate that receives an error number. Nothing on the collector side accepts that number yet. So I'm adding a static method taking an int that logs the feature string "Noah4Error." plus the number. It follows the ExceptionLogEx pattern: return early when LoggingEnabled is false, wait up to 10000 ms on the mutex, log and dispose, and release only if the wait succeeded. The mutex is closed in finally either way. Any exception is written to Log.log and not rethrown, because logging must never break showing the error.

I'm keeping one feature per number and not folding the number into a shared feature with a value, so the dashboards can rank error numbers directly. The callback still has to be wired to this method wherever Text.GetError is set up, and that needs a look. A test should check that the method does nothing when logging is disabled, that a timed-out wait does not call ReleaseMutex, and that a given number produces exactly "Noah4Error.<n>".